Several identifiers across the game scripts are misspelled, such as the spectator handler's stored default rotation field and some event and parameter names. This makes the code harder to read and search. The wanted outcome is correctly spelled names with no change in behaviour.

In SpectratorHandler, Awake caches the transform's starting position and rotation, and SetToDefault puts both back. The rotation is kept in a private field named defaultRottion, which reads badly next to defaultPosition. It is simply a typo. Nothing else is wrong here. I'm fixing it as part of a spelling pass that also corrects names like qucikInfo and SendMsgOnAchivementCompletionCompletion in GameManager.

The field is private and not marked SerializeField, so renaming it to defaultRotation touches only its declaration, the assignment in Awake and the read in SetToDefault. It affects no serialized data and no other scripts. I'm leaving the class name itself, SpectratorHandler, untouched. Renaming a MonoBehaviour's class probably means renaming its file and checking scene and prefab references, which goes beyond this cleanup. The only check needed is that the project compiles and that SetToDefault still restores the original pose.